The sanction page and several related transaction and master pages are cluttered with casts that do nothing. Values produced by Convert.ToInt16 are cast back to Int16 or short, and an employee id is cast to int before being passed on. The casts make already long argument lists harder to read and probably draw redundant-cast warnings. The clutter should go from these call sites so the code reads cleanly. Every data call must receive exactly the same values as before, and no page should behave differently in any way.

The sanction page loads its grids (leave, bulk leave, permission, on-duty, timesheet) through long calls to the event-data classes. The arguments come from Session values. Each short parameter is written as (Int16)Convert.ToInt16(Session[...]): parentLevelId or LevelId, SanEmpCategory and SanEmpType. When a timesheet entry is approved, UpdateClockTimingsBasedOnApprovedHours gets (short)Convert.ToInt16(ViewState["VS_taskTimeSpan"]). In the permission approval path, SelectMailIdOfSanctionAuthority and SelectMailIdOfReportingTo both receive (int)Employee_Id.

Convert.ToInt16 already returns System.Int16, and short is just the C# keyword for that type. So the outer cast converts a value to its own type. It does nothing at run time and generates no extra IL. The same pattern shows up in the permission bulk sanction page, the manual time entry approval popup, the attendance entry page and the employee master. There it appears around parentLevelId and around the LevelId and DesignationId passed to GetCCEmailIds. I want to remove these casts everywhere they appear. Partial cleanup leaves the codebase inconsistent, and the next person just copies the old form back in.

The simplest fix is to drop the outer cast and keep Convert.ToInt16 as the conversion. One alternative is to parse the Session values once into local variables. That would also cut repetition, but it changes the structure of several methods and widens the review. Rewriting the data-layer signatures to take int is out of scope and would touch stored-procedure parameter types. Removing the cast is purely syntactic, and overload resolution cannot shift, because the argument expression's static type is still short.

Convert's own behaviour is untouched. A null Session entry still yields 0. A non-numeric string still throws FormatException. A value outside the Int16 range still throws OverflowException from Convert.ToInt16 itself. The cast never added or caught any of these. The Convert.ToDateTime and Convert.ToString arguments next to them stay exactly as they are.

Employee_Id needs more care. Dropping (int) is only a no-op if Employee_Id is already an int, which it probably is, since it goes straight into UpdateProcessedDataFlag. I need to check its declaration before editing. If it were a long or a decimal, removing the cast would fail to compile or would pick a different overload, and that cast would have to stay. I should also confirm that neither SelectMailId method has an overload where a wider argument type changes which one binds. Separately, I notice the bulk leave path passes Session["LevelId"] where the other loaders pass Session["parentLevelId"]. That is worth a look on its own, but this cleanup does not alter it.

Since runtime behaviour cannot change, the main check is that the solution builds cleanly and the redundant-cast warnings for these files are gone. A useful regression pass loads each sanction grid, as SuperAdmin and as an ordinary user, and confirms the same rows come back. It should also approve a permission request so the e-mail lookups still resolve the sanction authority and reporting-to addresses. Finally, it should approve a timesheet entry so UpdateClockTimingsBasedOnApprovedHours still receives the same task time span. A search of the rest of the project for "(Int16)Convert.ToInt16" and "(short)Convert.ToInt16" would catch any remaining occurrences.